In the mail list, the per-mail receive button is held in a local named `gameObject2`, sitting next to the row's `gameObject`. The name says nothing about what the object is, and that makes the receive wiring harder to read and review. It should have a descriptive name, with behavior unchanged, in line with similar renames across the other UI classes.

In `Mail`, the loop over `data.mail_data_list` creates a row through `AddRow`. It then makes a child `GameObject` named "Receive_" plus the mail id and parents it under the row with unit scale. It attaches a `UIButton` whose `onClick` calls `Receive` with that mail's id. The child is the receive button, but the local is called `gameObject2`. I am renaming only that local to `receiveButton`. The row variable `gameObject` stays as it is to keep the edit narrow. The object's name string, its parenting and scale, and the captured `id` closure all stay exactly as they are.

The local is used only within this loop iteration, so there is no risk of a name collision. The same cleanup is happening in the card manager, mission, banner and friend-apply code. No test should see any difference beyond the code compiling and the receive button behaving as before.